The portfolio monitor data-source and controller code is full of explicit casts the compiler no longer needs, such as `(object)` on boxed values and casts on literals and arguments. They make simple expressions hard to read. Clean them up without changing any value a cell returns or compares.

In this getter the sum of `TotalOrdersSize.Value` and `InsideMarketOrdersData.OrdersSize` is cast to `object` so the conditional has a type that `null` fits. The same pattern appears elsewhere: the volume getter uses `(object) null`, and the controller casts log arguments and the version byte. With target-typed conditional expressions, the property's declared return type (probably `object`) should give each branch its type. So the cast can go, as long as the project's language version supports target typing. I still need to confirm that setting and the property's return type.

The behaviour has to stay exactly the same. When `TotalOrdersSize` is present, the result is the boxed sum in its underlying numeric type, not a nullable wrapper. When it is absent, the result is null even if inside-market orders exist, as the comment says. The early return of null when no output data exists also stays. A test should cover all three cases and check the runtime type of the returned value, so comparisons and copies keep working.